On the enterprise certificate detail page, opening an existing certificate record probably does not show its saved certificate name in the certificate-name dropdown. When a record is loaded, the dropdown should already hold its options and show the stored value, so users see and keep the correct data.

On first load, `Page_Load` does its work inside the `!IsPostBack` block. It sets button visibility, disables `PlaceHolderTemp`, checks the verify and edit rights, and sets `TEXTBOX_enterp_nam`. Only then does it call `LoadDropDownListItems` on `NONULLDropDownList_zsmc`, just before binding `MyDataGrid`. The rights branch probably also loads the selected record's values into the controls of the placeholder, as the sibling detail pages do. If that is so, the dropdown is still empty when its value is set, so the stored selection is lost or cannot be set.

I'll move the item load to the very top of the `!IsPostBack` block, so the options exist before anything touches the control. I won't load the items on every request, as some other pages do. That would refill the list on postback and could throw away the user's choice. The sibling certificate and evaluation pages have the same ordering issue and need the same fix.

A test should open an existing record and check that the stored certificate name is the selected option. It should also check that a postback keeps the list as it was, without duplicated items.